When a laboratory is updated for the GLASS-Fungi blood culture study, opening data entry on it puts up a message. The fungal identification fields (method, software version, gene) get treated as antibiotics without a code. They should open quietly, as ordinary data fields with their own entry boxes.

The three fungal identification constants in WHO_BloodCultureStudy are named FUN_IDMETH, FUN_IDSOFT and FUN_IDGENE. Each one is three characters, an underscore, a letter, then D. That is the shape Misc.IsAntibioticField takes to mean an antibiotic field. So when data entry opens, these fields are probably classed as antibiotics, no antibiotic code matches them, and the user gets a message. FUN_ASTMET does not fit the pattern, which is why it causes no trouble. I could narrow IsAntibioticField, but that check probably carries meaning for real antibiotic names. Loosening it would risk misreading genuine ones. Renaming the three fields to FUN_METHID, FUN_SOFTID and FUN_GENEID keeps the FUN_ prefix and moves the ID to the end, so the antibiotic pattern no longer matches. I'll add a comment explaining why the names look odd.

Renaming the constants changes the stored field names. I still need to check any export, translation or configuration code that hardcodes the old strings, and any saved laboratory configurations that already use them. The new names must also fit the dBASE field name length, which is probably ten characters. Each new name is exactly ten. A test should create and update a lab with CreateUpdateLabWhoBloodCulture, save and reread its configuration, then open a new data file. It should assert that no message box appears and that a box exists for FungalIdentificationMethod.